The sheet-pile section class, Pile, still lives in the old KRea.MainLibrary.Classes namespace. It also depends on Data and EnumDataType from KRea.CommonLibrary.Classes. The business code is being regrouped into a single KReaBusinessLibrary with functional namespaces such as Assistants.Paroi, Actions and DonneesInitiales.CoefPartiels. Pile needs to move into that library with the rest of the wall-assistant classes, and it must stop relying on the old common library. Its behaviour must not change: the same data names and data types, and EI still derived as 2.1 times the inertia.

Today Pile imports KRea.CommonLibrary.Classes and builds its Data fields, BSyst, Height, Inertia, Module and Weight, each through a partially qualified CommonLibrary.Classes.EnumDataType. The EI getter builds its Data the same way and sets the value to 2.1 × Inertia when the inertia is not null or void. The class sits in KRea.MainLibrary.Classes. Data and EnumDataType are probably moving into KReaBusinessLibrary along with the other files in this reorganisation. Once they do, both the old using and the qualified names stop resolving.

I'm putting Pile in KReaBusinessLibrary.Assistants.Paroi and replacing the old import with the same block of KReaBusinessLibrary usings the sibling files get. That block covers Actions, Assistants, Assistants.Paroi, ConvertibleData, DonneesInitiales, DonneesInitiales.CoefPartiels, Localization, Printing, Printing.LineToPrintWizards and Resultats. Importing only what Pile needs would be tidier. Still, a uniform header across every migrated file is easier to apply and review, and unused usings cost nothing at runtime. With that block in place, the short names Data and EnumDataType are enough. I still need to confirm which of those namespaces Data and EnumDataType actually end up in, and that no two imported namespaces define a clashing type name. The same-named entry in Assistants.Paroi is harmless.

Everything else stays as it is: the constructor arguments "Bsyst", "Height", "Inertia", "Module" and "Weight" with their data types and the false flag, and the EI formula. Callers that reference KRea.MainLibrary.Classes.Pile need their usings updated. Anything that serialises Pile with type or namespace information probably needs a look too, so saved projects keep loading. A test should build a Pile, check each Data's name and EnumDataType, and check that an inertia of 10 gives EI = 21 while a void inertia leaves EI unset.